The tutorial step builder helpers in Levels set fields that TutorialStep already defaults to: the empty footer, the info action, the seconds time scales, and a zero ring location. This noise hides what each helper actually customises. Trim these redundant assignments without changing any step's behaviour.

Info builds a popup step and sets hasPopup, title, main, transition, transitionTime and startDelay. It also writes footer as PopupFooterStrings.empty, action as TutorialAction.info, and both startDelayScale and transitionTimeScale as ProductionTimeScale.seconds. Ring sets useRingOne and writes ringOneLocation as Vector3.zero. I believe TutorialStep already initialises all of these to exactly those values, so the writes repeat its defaults. Before dropping any of them I have to confirm that in TutorialStep's field initialisers or constructor. The enum fields matter most: if action's default is simply the first enum member, it only equals info when info happens to be declared first.

I keep the transition, transitionTime and startDelay writes even where they might look like defaults, because they carry real intent. I add a comment to Info and to Ring saying which values come from the defaults, so a reader doesn't think they were forgotten. Ring takes a step the caller passes in, not a fresh one. If any caller hands Ring a step that already has a non-zero ringOneLocation, Ring will no longer reset it, so those call sites still need a look. A test should check that Info's output matches TutorialStep's defaults in footer, action and both time scales, and that Ring leaves ringOneLocation at zero on a fresh step.